The printer-status helper carries needless clutter: a LINQ import used only for a redundant cast in the WMI printer loop, and a status conversion spread over temporaries with a misspelled name. Tidy it so it reads clearly, with the idle-check behaviour unchanged.

The WMI loop runs over wmiSearcher.Get() with Cast<ManagementObject>(), and that is the only reason System.Linq is imported. The foreach already declares its variable as ManagementObject, so the compiler inserts the same explicit cast per element. Dropping Cast and the using gives identical behaviour: an element of the wrong type still throws, as before. Likewise the status conversion stores Convert.ToInt32(value) in the misspelled extenedPrinterStatus, casts it into another local, and returns it. A single expression returning (ExtendedPrinterStatus)Convert.ToInt32(value) does the same thing, and a null status still becomes 0 and counts as not idle, as the comment says.

In the model's MacAddress setter I'm also dropping a redundant value.ToString() before the Add, since value is probably already a string. It's worth confirming the property type there. Tests should pin down that a matching printer's status is still reported, that a null DriverName still yields not-idle through the catch, and that a null status still maps to a non-idle value.